When a DS18B20 or DS1822 scratchpad read fails its CRC, the code still compares the resolution bits and may write that scratchpad back to the sensor. Noise on the bus can then push garbled bytes, such as corrupted Th/Tl alarm values, into the device. Only a scratchpad that passed its CRC should ever be written back.

Right now, after reading the 9-byte scratchpad into RAM and building an OWTempMeasurement, the code checks the resolution for DS18B20 and DS1822 parts and calls SetResolution(ROM, RAM, DesiredResolution) whenever the resolution bits differ. It does this even when the read failed its CRC. SetResolution is handed the whole RAM buffer, so it probably writes the neighbouring bytes back too. That lets line noise overwrite Th and Tl. A corrupted resolution field also looks like a mismatch, so a bad read is actually likely to trigger the write.

The fix is to gate both device checks on NewMeasurement.IsValid(). The measurement already carries the CRC result, so there is no need to recompute anything. Skipping the update on a bad read costs little, because the next clean read will correct the resolution. The test should read a noisy DS18B20 scratchpad and assert it is invalid. It should then do a clean read and check that bytes 2 and 3 still hold 75 and 70.